Traffic spawns far more often than the 2 to 14 second design intends (divided by the difficulty level). Each frame seems to pick a fresh random threshold, so cars bunch up near the shortest interval instead of spreading across the whole range. Spawn gaps should be drawn once per spawn so the spacing really follows the configured range and difficulty scaling.

In TrafficManager.Update the spawn check compares the time since LastNotedTime against Random.Range(MinTimeSpan, MaxTimeSpan) / defficultyLevel, and that Random.Range runs on every frame. So the threshold is redrawn each frame, and a spawn fires on the first frame whose draw falls below the elapsed time. Over many frames, a low draw almost always turns up soon after the minimum has passed. The real interval therefore clusters near MinTimeSpan / level, not evenly across the range, even though the comment describes each frame's redraw as if it were harmless. The fix is to store the interval in a private SpawnTimeSpan field. I draw it in Start, and again each time a car is instantiated, right where LastNotedTime is reset. I then update the comment to say each spawn draws the next interval.

I keep the division by defficultyLevel in the per-frame check rather than storing an already-divided value. That way a level increase partway through a wait still shortens the pending gap. Seeding the field in Start matters too, because otherwise the first interval would be zero and a car would spawn on the very first frame. A test should start the Highway scene and count changes to LastNotedTime over a fixed number of frames. The count should land in a loose band that matches draws spread over 2 to 14 seconds, not the much larger count the per-frame redraw would produce.